In the Lutron device class, the private dictionary that holds group shades keyed by integration id is named `Handlers`. That name says nothing about its contents, and it reads poorly next to `Blinds` and the public `Groups` property that exposes it. Anyone reading the loading, listing, lift-report or helper code has to work out that "handlers" means groups. Rename the field so its name says it holds groups by id, and update the lock comment to match. Behaviour, locking and the public API must stay exactly as they are.

Right now the class keeps two dictionaries under `Locker`: `Blinds` for individual shades and `Handlers` for groups, both `Dictionary<int,LutronShade>`. `Handlers` is used in several places. The public `Groups` property returns its values. The private `Handles` property concatenates it with `Blinds`. The load routine reuses or creates a `LutronShade(this,id,true)` for each group id. The listing pass marks groups as listed against `foundI`. The lift-report handler looks up a group and marks it as reporting its own lift. The helpers `HandlerContains` and `Handler` also read it. The comment on `Locker` lists it by name as one of the guarded fields.

Nothing is broken. The problem is readability. `Handlers` sounds like event callbacks, yet the collection holds group shades. It also sits right next to a `Handles` property, so the two are easy to confuse. `GroupsById` says what the values are and what the key is, and it matches the public `Groups` property that wraps it.

I will rename only the field. I also looked at renaming `HandlerContains` and `Handler`, and `Handles` as well, since all three carry the same misleading word. They may have callers elsewhere in this large file, and widening the rename there raises the risk for little gain in this pass. So I keep their names and only point their bodies at the renamed field. `Groups` is public and already well named, so it keeps its name and only its body points at the renamed field. The `Locker` comment has to change together with the field, otherwise it lists a field that no longer exists.

The field is private, so the compiler will flag every use I miss. Still, I need a text search for `Handlers` in the file, because the name could appear in string interpolations, `nameof` expressions or comments, and those would not fail the build. I should also check whether anything reaches the field by reflection or serialization. That is probably not the case, but it is worth a look. Each statement I touch keeps its exact shape. Every access stays inside `lock (Locker)` where it was before, the reuse-by-id logic in the loader is unchanged, and the lift-report marking still runs only when the group exists and `single>=0`. Concurrency behaviour is therefore identical.

Tests only need to confirm the behaviour did not change. Loading a configuration should populate `Groups` with one instance per group id. A reload should return the same instances callers already hold. Groups missing from the found set should be marked unlisted. A group lift report should resolve the right group, just as before the rename.